In the general list dialog, several methods use local names that say nothing about what they hold. The row builder tracks the column index in a variable called `num`. The selection counter also uses `num`. The sort comparer holds its result in `num` and its values in `level5`/`level6`, `level3`/`level4`, `grade3`/`grade4` and `grade`/`grade2`. That makes it hard to see which general is X and which is Y, and so which direction each case sorts. Please give these locals descriptive names. Behaviour must stay exactly the same: same columns, same counts, same sort order.

Right now the row-building method starts a counter `num` at zero and bumps it twice before its first write, so the portrait goes to column 2. It then writes name, level and the equipment-or-weapon slot with post-increments. It skips one column and writes exp, grade and the selection flag. The existing comment already spells out the resulting positions: 2 portrait, 3 name, 4 level, 5 equipment or weapon, 7 exp, 8 grade, 9 selection. `SelectCount` reuses the name `num` for something unrelated, a tally of rows whose column-9 `DrawTexture` is visible. `General_Sort` uses `num` again as the comparison result.

The real trouble is in `General_Sort`. In the LEVEL_HIGH case, `level5` holds X and `level6` holds Y, and the result is `level6.CompareTo(level5)`. To know that this sorts descending, a reader has to track which numbered name came from which argument. Across the four cases the numbering shifts (5/6, 3/4, 3/4, none/2), so the same question comes back each time. The comment about Y-to-X meaning descending exists because the names don't show it.

My plan is a pure rename. In the row builder `num` becomes `column`, in `SelectCount` it becomes `selectedCount`, and in `General_Sort` it becomes `result`. In every sort case the pair becomes `levelX`/`levelY` or `gradeX`/`gradeY`, matching `a_lGeneralIDX` and `a_lGeneralIDY`. Each case is its own braced block, so reusing the same pair of names in sibling cases compiles fine, and it makes the four cases read alike. I could swap the double `column++` prelude for a literal start index, or use named constants per column. That would change the shape of the code, and the explicit skips mirror the comment about skipped columns, so I'll leave the structure alone and only rename.

The main risk is flipping an operand in the sort by accident. The HIGH cases must stay Y.CompareTo(X) and the LOW cases X.CompareTo(Y). For LEVEL_HIGH, `level6` was Y and `level5` was X, so it becomes `levelY.CompareTo(levelX)`. For LEVEL_LOW, `level3` was X, so it becomes `levelX.CompareTo(levelY)`. For GRADE_HIGH, `grade4` was Y. For GRADE_LOW, `grade` was X. The name tiebreak on `result == 0`, comparing `strA` against `strB`, is unchanged. Any sort type not covered by the switch leaves `result` at 0 and goes straight to the name fallback, same as before.

Every use is local to its method, so nothing outside needs to change. The hard-coded 9 in `SelectCount` is still consistent with the builder's final write index.

A test, if there is one, should build rows and check that each value lands at columns 2, 3, 4, 5, 7, 8 and 9 for both branches of `m_cItem`. It should check that `SelectCount` counts only visible column-9 textures. It should also check that `General_Sort` gives descending order for the HIGH types, ascending for the LOW types, and name order on ties.